The A/B selection indicator is wrong for the right-hand input column. After one of the right-column handlers runs, the window decides whether input A is selected by reading the left column's A/B status, not the right column's. If the two columns have different A/B choices, the right column shows the wrong source as active, and anything that relies on `Is_A_Selected` acts on the wrong input. The right column should reflect its own A/B status. Left-column behaviour and all other callers must stay exactly as they are.

Right now `getChannelStatus` picks `MyDm.InputGainLeft` or `MyDm.InputGainRight` based on `IsLeftWnd`. It then always looks up `InputGainObj.InputGainSvIds.InputGain_LeftAB_Status` in that object's `SvMap`. It casts the result to `StateVarsSwitch` and sets `Is_A_Selected` to true when `Data` is 0, otherwise false. The right column's own status is never read. The four handlers that call it after `CloseExtenedBusWindows()` probably serve the right column, and they pick up the left A/B state. That is the mismatch users see.

The simplest fix is to let the caller say which status id to read, and have those four handlers ask for `InputGain_RightAB_Status`. I'll add a parameter that defaults to `InputGain_LeftAB_Status`. That way every other call site, which I haven't audited one by one, keeps its current behaviour without edits. I thought about deriving the id inside the method from `IsLeftWnd`, the same way it already picks the object. But I'm not sure `IsLeftWnd` lines up with which A/B column the right-column handlers mean. Making the choice explicit at the call site keeps the intent visible and limits the change to those handlers. The object selection by `IsLeftWnd` stays as it is. I'll also update the doc comment so it says the status is the column's own, with left as the default.

One thing to check: whichever object `IsLeftWnd` selects must actually hold `InputGain_RightAB_Status` in its `SvMap`, and that entry must be a `StateVarsSwitch`. Otherwise the lookup returns nothing and the cast fails. I'll confirm this against how the input gain objects are populated. These same handlers also reset the `ToggleBtnLeftAssign*` buttons. That looks odd for right-column handlers, and it probably needs a separate look, but it is outside this fix.

A test should set the left and right A/B statuses to different values, for example left at 0 and right non-zero. It should then invoke each of the four handlers and assert that `Is_A_Selected` follows the right status. A second test should call `getChannelStatus` with no argument and confirm it still follows the left status, so the default path is pinned.